Calling RemoveAt(index) on the twist-angle parameter list does not reliably remove the entry at that index. If an equal entry sits earlier in the list, that earlier one is removed instead. RemoveAt should always remove exactly the slot it is given, so callers can trust positions in lists that contain duplicates.

Today RemoveAt checks the bounds, then fetches the item with getTwistAngleParam(index) and passes it to Remove. Remove looks for the first slot equal to that item, so with duplicates it can delete a slot before index. My fix is to work on the index directly. I save the item, shift every later slot left by one, null out the last slot, and call setTwistAngleParamCount with count − 1. I don't add an index-aware overload of Remove, because doing the shift inline keeps the method self-contained. The same change applies to the sibling wrappers for switch, state, switch-by-name, velocity and space-determination params.

If the count does not actually drop, which probably means the native resize failed, I shift the slots back to the right, put the saved item back at index, and throw OutOfMemoryException. That leaves the list as it was before the call. Tests should cover two things. First, with duplicates at lower indices, RemoveAt removes the requested position and leaves the rest in order. Second, removing the last element works.